The beginner offer's per-day record is keyed only by the day of the year. That means the same calendar day in different years looks identical, and the New Year rollover behaves oddly. The stored day should identify the exact date, including the year, so the daily logic stays correct across years.

The getter and setter for the beginner offer info in GameStateBeginnerOffer build a string of the form day|count, stored in PlayerPrefs under BEGINNER_OFFER_INFO. Today the day part is just DateTime.Now.DayOfYear. A record saved on a given day is therefore indistinguishable from one saved on the same day a year later. Day numbers also drop back to small values at the start of January, which can confuse any code that compares the stored day with today. I want a single integer that still parses the same way and keeps the format. Year * 1000 + DayOfYear works: DayOfYear never goes above 366, so values never collide, and they increase across years.

The getter's default and the setter must use the same encoding, and I'm changing both together. Values already stored in the old format will look like an old day. Whatever the getter does with a day that doesn't match probably handles them, but I should confirm that. The existing test computes the expected stored string from "today", so it has to switch to the same formula. It should pin down that the stored string equals the new day value followed by "|1".